On the public search page and on the "my publications" page, changing the province or the rubric reloads the locality and subrubric lists. The search, though, keeps filtering by whatever locality or subrubric was picked before. A user who switches province and presses search gets results for a place that is no longer on screen. Separately, sending the same contact request twice still shows "Solicitud enviada correctamente" even though the API refuses the repeat. The site tests should prove two things: a search right after a province or rubric change filters by the locality and subrubric shown first, and a refused contact request reports failure.

The site tests already cover the basic flows. The contact test posts back the Edit command on the gvProfessinals grid, checks the success alert, and then checks through the API that exactly one contact exists. The search test picks a second locality and finds a publication there. The MisPublicaciones test publishes two titles in a shared locality and subrubric by looping over pairs and calling the Publishes endpoint inline. It then checks that changing the locality hides the user's publication. None of these tests change the province or the rubric and then search without also picking a locality or subrubric. None of them send a contact request twice. That is why the page bugs get through.

The page fixes these tests back up are small. The province and rubric handlers currently only rebind the dependent list. In the search page and in MisPublicaciones (ddlProvincia, ddlCategoria, ddlRubroProfesional) they will also run the matching select method, so the cached filter follows the first item now shown. The contact page will require both a successful response and a true body before it shows the success message. In the MisPublicaciones test the earlier step leaves the locality filter on the second option. Without the page fix, switching province would leave a stale locality in the filter and the new publication would not be found. That gives me a real regression check.

To build that check I need a publication somewhere other than the first locality and subrubric. I will pull publishing out into a small Publish helper that takes the email, title, locality and subrubric. The old inline loop gets replaced by two calls, and both tests can publish a third title. I also want a helper that returns the second province and second rubric together with the first locality and first subrubric under each of them. Those are exactly what the page will select after the dropdown change. This relies on the API listing at least two provinces and two rubrics, each with at least one child. If the seed data ever shrinks, the indexing at [1] will fail loudly rather than pass by accident, which is acceptable.

For the search page, the new block publishes the "Alli" title in that second place. It posts back ddlProvincia and ddlRubroProfesional with the new ids and clicks btnBuscaar without touching the locality or subrubric lists, then expects the row in gvPublicaciones. The MisPublicaciones test does the same with ddlProvincia and ddlCategoria and gvMisPublicaciones. There the publication is created before logging in, next to the other two.

For contacts, I repeat the same Edit postback on the same row right after the first one. I expect the alert "No se pudo procesar la solicitud", which the page shows in its failure branch. The existing API assertion that the professional has exactly one contact stays as it is. Together they pin down both sides: the API really refused the duplicate, and the page no longer reports success when the body is false.

The tests should pin down the filter following the first visible locality or subrubric after a parent change, and failure being reported for a refused contact request. Each new title carries a fresh Tag() so runs against a shared database do not collide.